The clock-face selection control loses its drawn arc and highlighted start/end buttons on any repaint after the first one following a clock set. The face goes bare even though a point is still selected. The current selection should stay visible on every repaint, and setting a new value should not leave stale markers behind.

Right now the paint handler clears the surface and then draws the start and end buttons and the circle only when m_clockSet is true. It resets m_clockSet to false afterwards. So only the first paint after a clock set shows the selection. Any later invalidation, such as resize, overlap or focus, leaves just the bare face, even though m_startPoint and m_endPoint still hold a selection. The old comment even describes this restore-once behaviour. I want the draw condition to also hold whenever m_startPoint >= 0. That ties the selection display to the actual state instead of a one-shot flag. The inner > 0 checks remain, so the full-clock marker 0 still never gets button highlighting.

Because the selection now keeps drawing, the value setter has to reset m_startPoint and m_endPoint to -1 and clear the surface before it calls SetPoint in the else branch. Without that, SetPoint would probably combine the new points with the previous ones. A test should invalidate the control twice after a set and check that the arc persists on both paints. It should also set a start-only value (Y <= 0) after a full selection and confirm no old end marker remains.